The sync log table keeps growing, and there is no targeted way to deal with its entries. Failed entries cannot be retried selectively by id, by table or by age, and unwanted entries cannot be discarded. Old synced entries, and optionally old failed ones, cannot be cleared without touching pending work. Old rows in printjob and printertask cannot be purged either. Maintainers want these operations available for SQL Server and MySQL. Large deletes must run in bounded batches so they do not hold long locks. Retry selection must report how many entries matched as well as the capped list returned.

This repository's interface already offers recoverFaildLog, which works on the log as a whole. Everything in this class operates on all rows at once, so a maintenance command cannot retry only some failures or remove a chosen set of entries. I am adding narrow data-access methods that the service layer can build those commands on. The interface declares ResetFailCountAndStatusByIds, DeleteByIds, the purge count and batch pair, the print-table count and batch pair, and ListFailedIdsForRetry. This class has to implement all of them. Resetting by ids sets SyncStatus to 0, clears SyncAt and sets FailCount back to 0, so the entry looks brand new to the sync loop. Both reset and delete use Dapper's list expansion on an Id IN parameter.

Purging needs a precise meaning. An entry qualifies only if its OperateAt is before the cutoff. By default only synced entries (SyncStatus = 1) go. With includeFailed, entries with FailCount above zero go as well. An entry that is still pending and has never failed is never a candidate, because deleting it would silently lose a change. I keep this rule in one private helper that returns the WHERE fragment, so the count and the delete cannot drift apart. Callers can count first, then delete repeatedly until a batch returns zero.

Batch deletion differs by dialect. On SQL Server, DELETE TOP (@Take) is enough. On the other path I cannot put LIMIT directly inside an IN subquery on MySQL. So I select the keys ordered by key with LIMIT @Take, wrap that in a derived table, and delete where the key is in it. The wrapping also gets around MySQL's refusal to select from the table being deleted. A MySQL-only DELETE ... LIMIT would be shorter, but one generic helper taking table, key column and condition serves both the log and the print tables. The check uses DatabaseTypeEnum.SqlServer, matching the renamed enum member used elsewhere in this change.

The print tables are named by the caller, and the name goes straight into the SQL text. I therefore map only printjob to JobId and printertask to TaskId, and throw ArgumentException for anything else. The count method calls the mapping purely for that check. Both print tables are aged by CreateAt against a UTC cutoff. Log purging uses OperateAt with whatever cutoff the caller passes. Retry aging uses DateTime.Now. The service layer has to pass the right kind of time to each method, and I still need to look at how each column is written.

ListFailedIdsForRetry always restricts to SyncStatus = 0 with FailCount above 0. Scope by_ids adds the ids filter and by_table adds a TableName filter. Any other scope, meaning all_failed, adds no extra filter. When olderThanMinutes is above 0, entries must have OperateAt at or before now minus that many minutes. The result is capped at maxRows in Id order, using TOP or LIMIT as before. rowsScanned is a separate COUNT over the same condition, so the caller can tell the cap was hit. One edge case needs care: an empty ids or table list with those scopes. Dapper probably expands an empty list to a condition that matches nothing, but the caller should still reject it.

Tests should cover the following. Pending, never-failed entries survive a purge with and without includeFailed. Synced entries older than the cutoff go, and newer ones stay. Each purge or print batch deletes at most batchSize rows, and repeated batches reach zero on both databases. An unknown print table name throws. Retry selection honours each scope, the age boundary (at or before), the Id ordering and the cap, and reports the full match count in rowsScanned. Reset leaves entries with SyncStatus 0, a null SyncAt and FailCount 0.